The UFO_AI field `TimeOri` has an unclear name. It is really a random offset that shifts when each UFO picks its next move, so that UFOs do not all change behaviour at once. Rename it so readers understand its purpose without having to trace how it is used.

In Awake, `TimeOri` is set once to `(float)UnityEngine.Random.Range(0, 10)`. Because that is the integer overload, the value is a whole number from 0 to 9. In the update logic, `CntTime` accumulates `Time.deltaTime`, and a new move is picked when `CntTime + TimeOri > 10f`. After that, `CntTime` resets to 0. The field therefore shortens every UFO's move interval by a fixed, per-instance amount. The name "Ori" hides this, and the comment beside the check repeats the vague name. `TimeOffset` says what the value is.

This is a pure rename with no change in behaviour. I update the declaration, the assignment in Awake, the condition, and the comment so they all agree. The field is private, so it probably has no references outside this class, but I still want a project-wide search to confirm. Serialized data should not be affected, because private fields are not serialized unless they carry an attribute, and this one has none. No new test is needed. Any existing behaviour around the move timing should stay the same.